Three operations in the mobile command service (GetRightClickMenu, ExecuteRightClickMenu and UnmanageDevice) are meant to be reachable by mobile clients over the web endpoints. Today callers cannot reach them the way they reach the other service operations. They should be exposed and invocable through their WebGet/WebInvoke routes like any other service operation, so the mobile app can fetch and run the right-click menu and unmanage devices.

These three methods carry the OperationContract and WebGet/WebInvoke attributes, but each is declared private. GetRightClickMenu takes a deviceId through the UriTemplate and returns a dictionary of menu entries. ExecuteRightClickMenu and UnmanageDevice are wrapped JSON POST handlers, one taking a Stream and one an mdmToken string. Being private, they are not part of the class's public surface. Anything that expects to call them through a contract interface or a client proxy probably cannot. So the behaviour clients see probably does not match what the attributes suggest.

The straightforward fix is to make all three public so they match the other operations. I would not move them into a separate service class or drop the attributes, because the bodies and routes are fine as they are. I still need to check whether a ServiceContract interface exists that should declare these signatures. I also need to check the config and the client code. A test should call each route (the GET with a deviceId, and both POSTs) and confirm each reaches its handler, which is easy to see from the "Starting ..." debug log lines. UnmanageDevice currently only logs. That stays as it is, so the test should expect only that log line from it.